When the player's finger lifts off the touch screen, the ship ends up with a broken rotation instead of sitting level. A finger held still also leaves the ship drifting on its old velocity. Either way, the ship should stop where it is and sit level.

In the touch-steering switch, the Moved case sets a velocity and tilts the Rigidbody by velocity.x times -tilt. The Ended case assigns new Quaternion { }. As its own comment says, that is all zeros, not the identity, so the rotation the ship is left with is not a real rotation. Ended also never clears the velocity, and Stationary has no case at all, so the ship probably keeps sliding at whatever speed the last move gave it. I'll have Stationary fall through into Ended. That shared branch zeroes the Rigidbody velocity and sets the rotation to Quaternion.identity. A separate Stationary branch would only repeat the same work.

The test should steer the ship hard to the xMax clamp, then lift the finger. After about a second, the x position should still be within one step's drift of 6, and the rotation should equal Quaternion.identity.